The bit-display control in the IO view misbehaves when its bit count and bit decorations disagree. If more decorations are supplied than NumberOfBits allows, building the decoration array overflows. If NumberOfBits changes after decorations are set, the per-bit decorations are not rebuilt to the new size. Clicking or hovering in the gap between the two bytes of a wide register is treated as a real bit, so it targets the wrong bit. The control should tolerate any order of property assignment and map only real bit positions.

Today the property-changed handler treats NumberOfBitsProperty like a plain visual property and only calls InvalidateVisual. DecorateBits runs only when BitDecorationProperty changes. DecorateBits sizes m_decorations from NumberOfBits and then writes one entry per item in BitDecoration with no bound check, and its own comment admits that extra entries overflow. So binding order matters. If decorations arrive while NumberOfBits is still small, the loop writes past the end of the array. If NumberOfBits grows afterwards, m_decorations keeps its old length. In hit-testing, with more than 8 bits there are 17 columns per row, and column 8 is the spacer between bytes. The code only decrements columns above 8, so column 8 maps to the same bit as the column after it.

I route NumberOfBitsProperty into the same branch as BitDecorationProperty. On a bit-count change I rebuild only when m_decorations is already non-null, so a control with no decorations set does not allocate an array it never needed. I still invalidate either way. Inside DecorateBits I stop the loop once i reaches the array length instead of throwing. Entries beyond the count are skipped for now and picked up when NumberOfBits grows, because the rebuild reads BitDecoration again. In the hit-test I return -1 for column 8 when NumberOfBits is over 8. Callers probably already treat -1 as no bit, but I still need to confirm that.

Tests should cover three cases. Setting ten decorations with NumberOfBits at 8 must not throw and must keep 8 entries. Raising NumberOfBits to 16 afterwards must expose the remaining decorations. A point in the byte gap must yield -1, and the columns on either side must map to adjacent bits.